The generated AddAttributeValueDefault procedure calls itself in both of its branches. It should instead call the procedures configured under the Procedure element: the AddAttributeValue one when there is referential integrity, and the AddAttributeString one otherwise. Without that, defaults never reach the right procedure.

Right now each Procedure child of the instance becomes a ProcedureElement that holds only its Name. That means the template can only hand ProcedureFullName(element), which is the procedure itself, to both the referential-integrity branch and the Else branch. The pattern's children of type AddAttributeValue and AddAttributeString are dropped, so there is nothing for the template to look them up by. I'll have ProcedureElement take the PatternInstanceElement itself. It reads Name and builds nested ProcedureElements for each child, keyed by child.Type in a ChildrenElements dictionary. This recursive form fits the instance tree better than adding more string parameters.

The template then indexes ChildrenElements["AddAttributeValue"] and ChildrenElements["AddAttributeString"]. A missing child will probably throw at generation time, and a repeated type will overwrite the earlier one. Both example instances need those two children added. The test should check that the True branch calls OrderAddAttributeValue and the Else branch calls OrderAddAttributeString, in that order.